Two comments in GamesMain name their deciding member "A.l.ov.ph", which matches nothing readers can find in the code. They should name the real flag that chooses where the PVP rating is stored and which rank variant is requested, so readers can follow the logic.

In GamesMain, when a score arrives, it is written either to SharedData.myRating or to the other shared value, depending on UserManager.instance.isPVPNewbie. The comment above that branch says the choice is made by "A.l.ov.ph", which is unclear. The summary on onServerInfo repeats the same name for the choice of rank variant. Both places actually depend on isPVPNewbie, so I'll put that name into both comments. The code itself stays as it is.

This is part of a wider cleanup. UserManager's pl and pm become SetNewFriend and HasNewFriend, and other comments now name GetFriend and myUser in place of similar dotted names. I'll only touch comments in this file. Nothing here calls the renamed methods, though grepping for any remaining "A.l.ov" mentions would be worthwhile. Since behaviour doesn't change, no test is needed. A build just confirms nothing else moved.